Restoring saved watchlist pairs after a session reload does not take into account which exchanges are currently available. Pairs should be restored against live exchange information, so that pairs that cannot be restored land in the group's unavailable list instead of being wrongly restored. The loading lock's name should also say what it guards.

Today `ReloadWatchlistModels` takes no arguments. Under the lock field `bbe`, whose name is unclear, it loads the previous session's subscription. It then walks the group models, skips any group whose `LoadedCurrencyPairs` is null, and rebuilds the rest through `currencyPairTranslationHelper.FromSaved`. Whatever that call cannot restore goes into `UnavailableCurrencyPairs`. The translation helper has no idea which exchanges and markets are currently available, so the split between restored and unavailable pairs can be stale. I want translation to go through `exchangeInfoService.FromSaved`, which probably holds current exchange data. I also want the reload to receive an `ExchangeAvailabilityModel`, so whatever triggers it on an availability change can pass that state in.

I'll rename `bbe` to `loadingLock` in both places, the initial `LoadWatchlist` and the reload, so both keep running under one lock. Every caller of `ReloadWatchlistModels` has to be updated to supply the model. How the parameter is used further down the method still needs a look. Groups with no saved pairs must stay untouched.

A test should pin down three things. Saved pairs on an unavailable exchange end up in `UnavailableCurrencyPairs`. Groups whose loaded pairs are null keep their contents. A reload and the initial load do not interleave.

One caveat: a comment in the method notes that a call inside it is not awaited, so `ReloadWatchlistModels` can return before the models are loaded. Tests must wait for the models rather than for the method's return.